A flying sword prop misbehaves when its animation slots are not all filled. If the attack slots are left empty, the sword falls back to its idle clip, but then that idle clip is turned into a play-once attack clip and stops looping. A sword with no clips at all throws exceptions during setup and again when it is told to attack. Level props should cope with missing clips: an idle-only sword should keep looping its idle, and a sword with no clips should do nothing on attack without logging an exception.

In FlyingSword's setup loop over attackAnimation, an empty slot is filled with idleAnimation. The loop then sets that clip's state to WrapMode.ClampForever and speed 1. When the slot has just taken the idle clip, this changes the idle state's wrap mode and spoils the looping idle. When idleAnimation is also missing, the slot stays null, and reading its name fails. Nothing in the loop checks anim, so a sword without an Animation component would fail at the same point. CharAttackStart only checks anim and the upper bound of index, so a null entry fails at attackAnimation[index].name.

The smallest fix is to skip the wrap-mode setup whenever anim is missing or the slot holds the idle clip. That keeps the fallback assignment, so an attack can still play idle. The same check also covers the bare case, because a null slot equals a null idleAnimation. I prefer this to dropping the fallback, which would change what attacks play. I also prefer it to putting a null check only at the wrap-mode line, because that check alone would still let the idle clip become ClampForever. In CharAttackStart I add a null check on the indexed entry to the early return. I don't add a lower-bound check, because nothing here calls with a negative index.

The test needs two extra prefabs in the props scene. One is a sword with only an Idle clip. The other is a GameObject created with Animation and FlyingSword and nothing set. I instantiate both, send CharAttackStart with index 1 to the bare one, and then assert two things. The idle sword's Idle state should still be WrapMode.Loop. That loop wrap is probably set elsewhere in FlyingSword, and I should confirm it. Host.Log should also have no line containing "Exception". The existing sword checks around these stay as they are.